The main scene cannot open the lord's window yet. Its prefab is never registered, so tests cannot exercise the lord's profile or raising prestige. We need the window to open, show the current and next prestige level, and stop at a capped level.

The static setup in Scenes registers scenes and a few window prefabs, such as "UI/Main/winCenter" with its CenterWindow builder. Nothing is registered for "UI/Main/winLord", so "button openWindow winLord" has nothing to instantiate. A new accessor, winLord on Scene_Main, probably queries the window through QueryWindow<UILordMainWindow>. I'll follow the CenterWindow pattern: register a LordWindow builder, attach the winLordInfo part through Part<UILordInfo> under the winLord path, and add UILordMainWindow last so the window's script finds its tab already present. The comment notes that the prestige level-up window belongs to that info tab. The tests click winPrestigeLvUp under winLordInfo, so the tab's prefab presumably carries it. That still needs a look.

I set limitLv to 2 on the info part so the cap can be reached in a short scenario. The test should open the window and check "Lv0.Commoner". It should then level up twice and check "Lv2.Knight", the "Highest reached" next label, and that btnLevelUp is gone. It should also check that the stored prestigeLevel is 2, so the server agrees with the display.